Across the camera classes, the special-property download and upload paths ("aspect", "bracketing sequence", "number of bracketed shots", "iptc") pass the custom-function property ID as a bare literal: 9, 9u or 0x09. A reader cannot tell what that number means, and a wrong value would go unnoticed. The calls should state clearly that these values are read from and written to the camera's custom-function property, the same way in every class.

In this file, the special-property lookup sends "aspect" (2062), "bracketing sequence" (261), "number of bracketed shots" (262) and "iptc" (2069) to downloadSpaeicalProperty with a property ID of 9. The upload path sends "aspect" and "iptc" to uploadSpecialProperty with the same 9. Other classes spell it 9u or 0x09, so the same intent is written three different ways. The SDK binding already exposes PropID_CFn, so I use EDSDK.PropID_CFn here. The classes that reference the type by its full name use EDSDKLib.EDSDK.PropID_CFn. That way I don't add a new constant in each class.

Some call sites pass 9u and others pass 9. PropID_CFn is probably a uint and still equal to 9, but I need to check that it converts cleanly to the parameter type of downloadSpaeicalProperty and uploadSpecialProperty in every class, so no overload or cast changes. The sub-IDs (2062, 261, 0x080E, the CFnEx casts) and the default branches that return 0 stay as they are. Behaviour should not change at all. A test should still confirm that the property ID reaching the SDK for each special property is the same value as before.